Starting a round is fragile. If the player hits Start a second time while the fade is still running, two restarts run and the round is set up twice. If no puzzle marker parent is assigned, resetting the round fails, and markers from the last round can stay on screen. At round end, if the score file can't be written (for example because a folder sits where the file should go), the error escapes. Restarting should always give exactly one clean round, and a failed save should be reported while the results still appear.

Today `StartGame` starts `RestartCo` every time it is called, so a second press during the fade queues a second restart. The reset code clears `PuzzleLinks` and then walks `PuzzleMarkerParent.childCount` with no check that the parent exists. That fails when it is null, and markers held only by the links are never destroyed. At round end, `CreateDirectory` and `File.WriteAllText` run without protection, so an IO failure ends that method.

On the game side, I'm ignoring `StartGame` while `State` is already `state.Restart`, rather than stopping and restarting the coroutine, which would restart the fade partway through. I destroy each link's `PuzzleMarker` before clearing the list, and I add a null check on the parent to the loop condition. That way the rest of the reset still runs when the parent is missing. The save goes inside a try/catch that logs one error, after the `LOGGER_GAME` prefix, saying "Couldn't save the score". I catch the general exception because a locked path and a directory in the way throw different exception types.

The tests have to pin both paths. The first one nulls `PuzzleMarkerParent`, calls `StartGame` on two consecutive frames, plays through, lets the timer expire, and restarts with Return. After that it expects one `Player`, three `Puzzle` objects, exactly two "Init" logs (probably one per real round start), no `SpriteRenderer` named "PuzzleMarker…", and the player back in `Walking`. The second test puts a directory at `SavePath` so the write fails, and removes it in a finally block. It checks that `EndMenu` is active, the score text reads "Score: 0", and there is a single Error log carrying the save message.